Registry keys opened to read the HPSA version and path in CommonUtils are never closed, so their handles stay open until finalization. This is part of a wider cleanup of leaked handles. Every key that gets opened should be released once its values have been read.

In CommonUtils, two places open an HPSA registry key and read values from it. InstallWithHPSA9 reads Version, logs it along with hpsaKey.Name, and then goes on to check it. The other method reads Version and Path and then checks Path for HPSF.exe. Neither one closes hpsaKey. The RegistryKey handle therefore lives until the garbage collector finalizes it, which wastes handles, especially if these checks run repeatedly. The same kind of leak exists elsewhere too: registry reads in CCUx, WebRequest responses, WMI collections and request streams are all being released in the same cleanup.

I will call hpsaKey.Close() right after the last value is read. In InstallWithHPSA9 that means after the debug log line, because the log uses hpsaKey.Name. A using block would also work, but it would mean re-indenting the surrounding logic. Closing early keeps the change small, and the branches that follow only use the copied strings. One thing I still need to check is whether an exception can happen between OpenSubKey and Close. GetValue with a default should not throw for a missing value, but a non-string value would make the cast fail and skip the Close. A test should confirm that the version and path results are the same as before.